The projectile script uses a local named `num` in two places where it means different things: a random sideways spread for spark effects and half the projectile's horizontal speed for death particles. Give these locals descriptive names so the code is easier to read, without changing behaviour.

In ProjectilePlayer, two methods each declare a local called `num`. One holds a random value from Random.Range(-50, 50), which goes into both the x and z components of the spark FX rigidbody velocity. The other, in ProjectileDeath, holds half of the projectile's rigidbody x velocity and is written into DeathFXEmitter.worldVelocity.x. The shared name hides what each value is for. I'll rename them `spread` and `halfSpeedX`, which fits the cleanup of other `num`-style names in related scripts.

This is a rename only. The expressions, the use of the same spread value for x and z, the 40 * PlayerControl.GravityDirection vertical component, and the emit count all stay the same. Each variable is local to its method, so nothing outside this file can depend on the names and no other code needs to change. A test would at most confirm that the script still compiles and behaves as before: the spark x and z match each other, and the death emitter's x velocity is half the projectile's.